The lookup/search routine builds a broken query whenever display fields are supplied: the row limit and the primary field name end up in each other's places after SELECT TOP. Paging is also wrong for "name starts with" searches: a RowNum filter is applied and the last returned column is dropped, even though that query probably has no row-number column. Only ExtraFilter and a few other options are checked by FConvert.IsSqlInjection today. The mandatory fields, primary field name, display fields and display field name should go through the same check before the query is built. Searches should then return correct, complete rows.

When DisplayFields is non-empty, the first string.Format call passes PrimaryFieldName into the TOP slot and Limit into the column slot. The result is something like "TOP ID 50,", which is not valid SQL. The else branch already has the right order: Limit, then PrimaryFieldName. I'll match the DisplayFields branch to it, so both branches read the same. I'll leave merging them for later, since only the argument order is wrong.

The paging block wraps the inner query as Details. Unless bNameContains is set, it appends "WHERE RowNum > iPageNo". Later, after ExecuteReader, it decrements iIndex whenever iPageNo > 0, to skip the trailing RowNum column. For bNameStart the inner SELECT uses DISTINCT. The RowNum column is probably not produced on that path, which is also why bNameContains is already excluded. That still needs a look in the query-building code between these points. If RowNum is missing, the WHERE clause fails and the decrement drops a real data column. So both conditions should also exclude bNameStart, keeping the filter and the decrement in step. A side effect is that bNameStart searches with iPageNo > 0 are no longer paged by RowNum. That matches how bNameContains already behaves.

For input checking, the function already returns null when ExtraFilter fails FConvert.IsSqlInjection. MandatoryFields, PrimaryFieldName, DisplayFields and DisplayFieldName are also placed straight into the query text. I'll add the same null-guarded checks for each, right next to the existing ones, before any query is built. Callers already handle a null return from the existing checks, so the failure behaviour does not change.

Tests should pin down four things. A display-fields request yields "TOP <limit> <primaryField>". A name-start search with a page number runs and returns every display column. Name-contains and plain paged searches behave as before. A flagged value in any of the four fields returns null.